When an AI_Boss has spawned its full quota it destroys itself, and the AIs it spawned, which sit under it in the hierarchy, seem to die with it. They should fly on after the boss goes. A test scene with a boss is needed to pin this down.

AI_Boss destroys its own game object once counter equals totalNumberOfInstances, even while instances are still alive. Spawned AIs are parented to the boss's transform, so that Destroy probably takes them with it. The fix is to detach the children just before the boss destroys itself. I could stop parenting at spawn instead, but other code may rely on the parent link while the boss lives. Detaching also frees the spawn-spot children, which then stay behind as empty objects. That is harmless, but worth a look.

For a test I need a scene helper that builds a boss. It should create the object inactive, with three spawn spots 500 apart round it. It then sets the prefab, spots, home, a limit of 2 at once and a quota of 3 before activating, so the fields are in place before Awake runs. The test should check these things. The first AI spawns under the boss with the given home. A second follows. Destroying one triggers a third spawn, bringing counter to 3. After that the boss is gone, the survivors are still alive, and no errors are logged.